For apps other than fw and so, the updater saves files under the target folder using the whole listed name, first folder included. The same list is read differently elsewhere (frmAtualizar), where that first folder is a root that is not part of the destination. So files end up one folder too deep, for example destino/bin/dsd.exe instead of destino/dsd.exe. The updater should place files exactly where frmAtualizar expects them.

Today both the listing loop and baixar build the destination as pasta plus arquivo.Nome with ".deploy" removed. fw and so are already right, because their names are relative to the target. The other apps list names as /raiz/caminho, and the raiz part gets copied into the local path. Both the existence and date check in the listing and the actual write in baixar have to use the same mapping. Otherwise a file is checked at one place, written to another, and reported as outdated forever. So I'll put the mapping in one small helper and call it from both places. For fw and so it returns the name unchanged. For the others it returns everything from the second slash on. I search from index 1 so a leading slash is skipped. The download URL still uses arquivo.Nome with the subfolder, because the server layout does not change.

Edge case: a name for those apps with no slash after the first character has no root folder. There is no sensible local destination for it, so I return null and skip that entry in the listing before parsing its date. Tests should check that a listed /bin/dsd.exe lands at destino/dsd.exe. The existing tests that stage data files probably need their paths adjusted to the /raiz/caminho layout, for example evoldx/bin/evoldx.exe and fotonx/torteza/cefx/cefx.exe. Some target-side paths they assert on should then lose the first folder, for example destino/dsd.exe instead of destino/bin/dsd.exe.